Several event handlers in the Administrador form, and FormMaster_SizeChanged in another form, declare their parameters with opaque names like A_0 and A_1. These names make the handlers harder to read and maintain. They should use the conventional sender and e naming that .NET event handlers normally follow.

The affected handlers are botcerrar_Click and botcerrar_EnabledChanged on the close button, Administrador_Closing, and FormMaster_SizeChanged. Today they take parameters named A_0 and A_1, or A_0 plus e. It is unclear what those names are meant to convey, and they hide the fact that these are ordinary event handlers. I want the standard sender and e pair. The bodies of botcerrar_Click, botcerrar_EnabledChanged and Administrador_Closing never refer to the old names, apart from e.Cancel in the closing handler, which already uses e. So this is a pure rename with no behavioral change. FormMaster_SizeChanged still needs a quick check for any use of A_0 or A_1 further down its body.

Parameter names do not affect delegate compatibility, so event subscriptions keep working without any edits. No caller can break either, unless something passes these arguments by name, which is unlikely for handlers but worth a search. I am keeping the changes to signatures only and not touching the method bodies. The only test that matters is that the project compiles and that the close button, the form-closing hide behaviour and resizing act exactly as before.